When a record of a game against the computer is loaded from the settings' first page for replay (棋譜読込（再生）), the player panels do not show who actually played. The human side shows a generic first- or second-player label instead of the user's name. The replay should show the record's real players, with the computer's name and level for the computer side and the user's name for the human side, just as during the live game. Without that, the replay misrepresents who played.

The name shown for a player comes from two places. MakePlayerName, in its human branch (type 0), returns GetUserName only when Global.IsCpuGame() is true. Otherwise it returns SZ_PLAYER1 or SZ_PLAYER2 by player number. After loading for replay the game mode is MODE_KIFU_REPLAY, so IsCpuGame is probably false, and the human side falls back to a numbered label. The player-info setup for both panels also has its own branch. When the earlier condition fails, it sets SZ_PLAYER1 or SZ_PLAYER2 directly from m_nPlayerNum, even for a computer player. So a replayed record's computer side loses its level text as well.

My fix has two parts. In MakePlayerName I also treat the game as user-vs-computer when m_Player1 and m_Player2 have different m_nPlayerType values, which is what a replayed record against the computer looks like. In the two panel branches I replace the hard-coded labels with a call to MakePlayerName using the player's type and number. Then the name rules live in one place rather than being copied with a narrower rule. A two-human game still has equal types, so it keeps the numbered labels. A live CPU game still passes through IsCpuGame as before.

The test should load a CPU record for replay and check the player panels. Panel 0, at the top, should read "CPU 入門", and panel 1 should read GetUserName(). It should then confirm that the settings window's first-page buttons still work after returning to the main menu.